If the script that shows the banner starts before the ad manager, the banner doesn't exist yet, so showing or hiding it fails. Also, when the manager goes away without the application quitting, the banner is never destroyed. The banner should exist before anything else uses it and go away with its owner.

Right now adMobManager creates and loads the banner in Start, then hides it right away. It destroys the banner only in OnApplicationQuit. Unity doesn't order Start calls across objects, so admob_on or admob_off can run first and call viewAdmob or hideAdmob while bannerView is still null. Tying cleanup to application quit also means that if the manager is destroyed some other way, such as a scene teardown, the banner is left behind. I'll move creation into Awake, because Awake on every object runs before any Start. That way the banner is loaded and hidden before anything else can touch it. I'll move destruction into OnDestroy so the banner's lifetime matches the manager's. OnDestroy should also run when the app quits, so the quit case is probably still handled, though I still need to check that nothing else depends on the quit hook. I'll update the header comment to say the banner is created in Awake and destroyed with the manager.

The test should create admob_on before adMobManager. It should then check that the banner is loaded but not shown, that it is shown after a few frames, and that tapping admob_off hides it. With flag 104 set, a new admob_on should leave the banner hidden. Tearing down the player loop should mark the banner destroyed, so the test no longer sends OnApplicationQuit by hand.